The doc comments on the artwork tests start with codes like "J11:", "J9:" or "J1:". These codes mean nothing to a reader of the test suite, and some are shared by several tests. Each summary should start straight with what its test checks, so the comments read on their own.

Each xUnit [Fact] in these artwork test classes carries a summary that opens with a short code such as "J11:" before the actual description. In this file, both summaries start "J11:", the first for the auto-populated text tag and the second for the graphic tag whose options are DAM assets matched by keywords. Nothing in the comments explains what the codes refer to. Repeats such as "J9" on several tests elsewhere suggest they tag groups of tests, not single tests. That makes them noise rather than identifiers.

I want to drop each code and capitalise the first word that follows it, leaving the rest of the sentence as it is. I considered moving the codes into test names or traits, but nothing here gives them a meaning worth keeping. The same clean-up goes across the sibling test files, covering the campaign and design CRUD, DAM deletion, artwork and cache tests. The compiled code does not change, so no test can pin this down. I only need to check that the summaries still read as whole sentences.